The map tool state in the HUD is held in a field named `arm`, which is hard to read. The same word is used as a verb in the methods that toggle tools (ArmWarp, RefreshArm), so a line like "arm = arm == MapArm.Warp ? …" is confusing to scan. Please give this field a name that says it holds the currently armed map tool. This is part of a wider naming cleanup of the HUD, and every mark, warp and spawn interaction on the map must behave exactly as it does now.

The HUD keeps one private field of type MapArm that records which map tool is active: None, Mark, Warp or Spawn. Many methods read or write it. The mark and warp toggles flip it between their own value and None, and arming Mark also clears selectedPin. The spawn path opens the map and then sets it to Spawn. CloseEditor resets it to None. RefreshArm uses it to tint the place and warp buttons, set their tooltips, decide whether mapMarks pans, and pick the hint text. SyncEditor uses it to decide whether the editor slides out. The map click handler branches on it for the one-shot warp and spawn, for placing a mark, and for the entrance hit test when nothing is armed. SelectRow drops an armed Mark before it selects a row.

The field is called `arm`. Next to methods named ArmWarp and RefreshArm, the name reads like an action instead of a piece of state. Conditions such as "arm == MapArm.Mark" make the reader stop and work out whether they are looking at a call or a value. The HUD is a partial class split over several files, and the cleanup renames other vague members at the same time: browsing becomes browsedLib, dollView becomes dollSize, and a few locals get clearer names. So this field should get a noun that says what it holds. I'm going with armedTool. It pairs naturally with MapArm values, and "armedTool == MapArm.None" reads as "no tool armed", which is exactly what the pan comment describes.

I considered bigger restructurings that the code seems to invite. One is to turn the field into a property whose setter calls RefreshArm, since almost every assignment is followed by that call. That would change when refreshes happen. In particular, the warp and spawn branches deliberately disarm and refresh before invoking WarpRequested or SpawnPressed, and moving that refresh into a setter changes the order in ways I would need to re-verify. I'm not doing it here. This is a pure rename: same type, same private field, same visibility, and every assignment and comparison stays in the same place.

The field declaration lives in a different partial file from these methods, so the declaration and all uses have to change together or the build breaks. The compiler will catch any use I miss. I still need to search the other Hud partial files for stray references to the old name, such as map drawing or input code, since those probably touch it too. One use is inside the deferred callback at the end of SyncEditor's shrink tween. That callback re-checks the state after the 0.16 s animation, and it must read the renamed field, not some captured copy. It reads the field directly, so renaming it keeps that behavior. I also need to make sure no local or parameter called armedTool already exists in these methods and would shadow the field.

The method names RefreshArm, ArmWarp and friends stay as they are. They are verbs and now read correctly next to a noun field. The MapArm enum also keeps its name, because other code probably refers to it and renaming it is beyond this cleanup.

Since behavior must not change, a test should pin down the existing interactions:
- Arming Mark twice returns to None, and arming Mark clears the selected pin.
- A warp or spawn click disarms before the request fires, and fires it once with the clicked tile.
- A spawn with an empty id sends nothing.
- Selecting a row while Mark is armed disarms it.
- PanMode is true only when no tool is armed.
- The hint text reads "Click the map to spawn" only while Spawn is armed.